FindByName for DgNote, and the matching lookups on the other note/value tables, fails or never finds an existing row because the stored value column cannot be compared for equality as it is. Lookups must reliably find the current row with the same parent, source and content, so duplicates aren't created.

Today FindByName builds a query that matches on XCurrent = 1, XParent_IDX, [DgNote_From] and compares [DgNote_Value] directly with @DgNote_Value. The value column is probably a legacy large-text type such as ntext. SQL Server does not allow the equal-to operator on that type, so the query errors out instead of returning an IDX. Converting the whole schema to NVARCHAR(MAX) would fix it more thoroughly, but that needs a data migration. LIKE would treat % and _ in the content as wildcards. Casting the column to NVARCHAR(MAX) inside the comparison gives exact equality and keeps the parameter as it is.

The same pattern exists in many sibling FindByName methods, both parameterised and string-built, so they all need the same cast. I still need to check how @DgNote_Value is typed here, in case it is declared as NText too. NULL values still won't match, and collation still decides case sensitivity. A test should show that an existing row with long content, over 4000 characters, returns its IDX, and that content with no match returns 0.